A fight club challenge that is left before its battle starts leaves something behind. One case is a HUD leaving the arena after a game server login succeeds again during deployment. In that case the attacker's camera and the context keep their listeners for the START_BATTLE notification, so the next battle start in the game still reaches handlers that belong to an arena that is gone. These listeners should be cleared when the challenge is left early. There should also be an end-to-end test that pins this down and does not upset the existing challenge-and-replay test.

The fight club context adds listeners only for the attacking player. One is for PRE_END_BATTLE, and the teardown already removes it, with a comment saying it covers a context finished before the battle ended. START_BATTLE gets the same treatment only in that each handler removes itself once it fires. If the context is finished during deployment, nothing removes them. In the replay-related context's teardown, only REQUEST_EXIT and PRE_END_BATTLE are removed. In the fight club context's finish path, only PRE_END_BATTLE is removed. Both therefore need a START_BATTLE removal next to the existing ones, and the comment should widen to "started or ended".

I'd rather remove the listeners at teardown than guard inside the handler. The handler cannot easily tell that its arena has been left, and a stale listener would still keep the objects alive. The existing pattern already handles the early-exit case this way for PRE_END_BATTLE, so following it keeps the cleanup in one place.

For the test, I need a way to count listeners per key. NotificationCenter exposes GetAllListeners as text. I'll parse the line starting with "Notification <key> has " and read the number that follows, or return 0 if the line is missing. The test first records the baseline count. It then opens the section and picks a tile with HeroLen > 0. It clicks that tile, challenges, and runs until the battle controller reaches Stage.Deployment. At that point the count should be baseline + 2: the camera's listener and the battle manager side. Next it sends MSG_GAMESERVER_LOGINRESP to the FightClubBattleHud, which makes the HUD leave the arena. After that the count must be back to the baseline.

One edge case is the server side. The challenge the server opened has had no battle end, so the next challenge might be refused. The test sends MSG_REQUEST_RACINGBATTLEEND itself, using the user id, the opponent id and the report id taken during deployment. It then waits until that report appears in the user's RacingReports.

That report creates an ordering problem. The existing test's replay step plays the first report row. If the new test runs first, its report would be the one replayed, and it has no real battle behind it. So I'll apply the DeclarationOrder test case orderer to the class. That keeps the existing test first and puts the new one after it, and the class summary will explain why the order matters.

Both tests need the same setup: a living fighting hero (UnFight != 1) set at a hero base, plus an opponent. I'll move that block out of the existing test into a shared Fighters helper so both call it unchanged. The new test wraps the run in Thrown so that any exception fails it. It ends with Screens.PopAll and thrown.None, the same way the existing test does. What it pins down is that leaving during deployment drops exactly the START_BATTLE listeners the challenge added.